The UI tests for the waiters (Ospatari) and areas (Locatii) configuration forms cover adding, editing and validation, but never deleting. A regression in the delete buttons would go unnoticed. Deleting a waiter from the tool bar, and deleting an area created in the same sitting, should both work when the confirmation is answered yes: no error is shown and the record is gone from the database.

Today the waiter test ends after checking that the new user 'ana' is saved with her name, encrypted password and the expected ospatari_drepturi rows. The area test ends after checking that an empty name gives "Completati numele" and that 'Terasa J77' still exists once. Neither goes further, so the delete paths, which ask a Da/Nu question before acting, are never exercised. Other files probably need to change so the delete flows run cleanly under test: the question has to be answered Da automatically, and whatever blocks deletion has to be fixed. I still need to check exactly what those flows do.

I extend the two existing tests rather than writing new ones, because they already leave the record I need in the database and the form open. For the waiter, I make 'ana' the current row of extendedDataGridView_Ospatari by matching the USERNAME of the bound DataRowView. That way the grid's sort order does not matter. Then I click "Sterge". For the area, I first click "Renunt" to drop the failed edit, then "Sterg". The area case matters because the record was added in this sitting and may still be pending in the form's state. Each test should then assert that errors stays empty and that the count for that username or name in the database is zero.